A fragment that is hidden and then goes through stop/start or destroy/restore still announces itself as shown when it starts again. It should stay unannounced while it is hidden, so listeners that track visibility do not get false "shown" notifications.

The fragment keeps _wasFragmentVisibleBeforeDestroy, which defaults to true so a fresh fragment reports itself as shown on its first start. Probably it is saved under IsVisibleSavedStateKey and read on start to decide whether to announce. OnHiddenChanged calls NotifyOnHidden when hidden, and presumably the matching shown notification otherwise, but it never touches the flag. So after hiding, the flag stays true, and the next start announces a hidden fragment as shown.

The smallest fix is to set the flag to !hidden in OnHiddenChanged, right after the base call, so hide and show keep it current and whatever the start path reads is accurate. I could instead check IsHidden at start time, but the flag already carries the value through saved state, so updating it at its source fits better. The doc comment on the field needs a note about this. Tests should cover three cases: hide, then stop/start gives no shown announcement; show again, then restart announces; a fresh fragment still announces on first start.